TextMessage.SendMessage ignores two properties that callers set. Setting Secure has no effect on the request passed to the native service. When Relay is used with ServerName, the Account value is never passed along: only the server, user name and password reach the service. Callers who set these properties silently get a request without them. SendMessage should honour Secure on every send. It should also pass Account with the other relay credentials, so the native service receives what the caller configured.

Right now SendMessage builds an SmsService with the service type, auth type, version and timeout, and never touches dwOptions. The struct's doc comment even says dwOptions and dwReserved stay zero. So m_bSecure is stored but never read here. In the relay branch, the code formats "[server]:port" into lpszResource and allocates lpszUserName and lpszPassword. lpszAccount stays a null pointer, so m_strAccount is dropped. After SmsSendMessage returns, the three relay strings are freed together, gated on lpszResource being non-zero.

For Secure, I'll OR smsOptionSecure into dwOptions when m_bSecure is true, right after the timeout is set and before the relay check. That way it applies whether or not Relay is on. I'm using OR rather than assignment so any other option bits added later aren't clobbered. For Account, the natural place is the relay branch next to the user name and password. Then the existing cleanup stays correct: one lpszResource test frees all four. I considered giving each pointer its own non-zero check, but the branch already ties their lifetimes together, so one guard is simpler.

If Account is null, StringToHGlobalUni probably returns IntPtr.Zero, and FreeHGlobal on zero should be harmless. I still want to confirm both before relying on that. The comments need updating too: the struct's summary, the note on which pointers stay null without Relay, and the cleanup note, which should now say four. A test should check that dwOptions carries the flag only when Secure is set. It should also check that lpszAccount is populated only in the relay case and is released afterwards. The console harness gains a TextMessage run with Relay and a local ServerName, which exercises the relay branch.